When code inside a try with a finally throws and no enclosing handler catches it, the flow graph runs the finally and then stops at a dead end. That path never reaches the method's End, so analyses of method exit miss it. It should reach End.

Today the area keeps a finallyUsedByReturn flag, which the translator reads when it wires the second copy of the finally body. If the finally served a return, the copy jumps to the enclosing return target. Otherwise, after an optional PGoto to the outer error handlers, it ends in a fresh label that loops onto itself. A throw whose handler lookup lands on the finally is therefore followed no further, even though it really leaves the method. I'll record the same kind of fact for exceptions: in the lookup branch that returns finallyHandler when ignoreFinally is false, I'll set a finallyUsedByThrow flag. The translator then sends the copy to tEnd when only the throw flag is set. A return keeps priority, and the dead-end label stays only when neither flag is set.

The doc comment says a call's declared exception can reach the same branch. Whether that should also lead to End needs a check against the translator's comment, which says call exceptions go no further.

Adding this edge into End can pull in blocks the must-analysis then intersects over. So the predecessor intersection must skip unreachable predecessors, and blocks left with none still keep methGen.

Tests should cover three cases:
- A bare throw in try/finally reaches End through the finally.
- A return in the try still reaches the return target.
- A try/finally with neither a throw nor a return keeps the dead-end label.